In the lookup methods of the `Language` enumeration, and of `AccessMode` and `ParamType` alike, the loop counter is called `num`. That name says nothing about its role, so the linear searches are harder to read. The counter should have a descriptive name in all three types. Lookup behaviour should not change.

Both lookups in `Language` walk `VALUES_ARRAY` with a counter named `num`, and they work the same way. `get(string literal)` compares each entry's `toString()` against the argument. `getByName` compares `getName()`. Each one increments the counter and continues on a mismatch, and returns the first match. If nothing matches, including a null argument, the comment says the result is null. The trouble is only readability: `num` reads like a quantity, not a position in the array. I'm renaming it to `index` in both methods. I'm keeping the while/continue form rather than rewriting it as a for loop, so the change stays a pure rename that is easy to review.

`AccessMode` and `ParamType` use the identical pattern, so I'm renaming their counters the same way to keep all three consistent. Nothing else references these locals. Existing tests should still pass: a known literal and name return the matching entry, and an unknown or null argument returns null.